The gacha code in GathaController registers its background tasks with TaskController under a bare magic number, 10. Nothing ties that number to the gacha feature, so it is unclear and easy to collide with other keys. The task key should be named and shared.

In GathaController, both GetAlly and the delayed-confirm branch create a CancellationTokenSource and call TaskController.TaskRun with the literal key 10. That key probably identifies the task for cancellation or de-duplication. As a bare integer it says nothing about what owns it, and another feature could choose the same number by accident. I want the key to come from a named gacha entry in ConstValue.TaskKey, cast to int because TaskRun takes an int. The underlying value should stay 10 so behaviour does not change. A per-file const would also work, but then keys for other features would still live scattered through the code, and the whole point is to have one place to check for collisions.

Both call sites must use the same entry, since they clearly share a key today. I still need to check that the TaskKey enum exists with a Gatha member whose value matches, and search other callers of TaskRun for literal 10s that may mean something else. A test should check that the gacha tasks still register under the same key as before.